Whenever a linear bond's length or radius is updated, every connector line snaps back to its evenly spaced default position and identity rotation. Any position or rotation applied to a connector afterwards is lost. Resizing the bond should change only the connectors' scale.

Right now the method that sets `capsule.height = length` also loops over `connectors` by index. It recomputes each connector's `localPosition` from `connectorSpacing` and the index, resets `localRotation` to identity, and then sets `localScale` from `radius` and `length`. Because it runs on every resize, it overwrites any placement a connector has been given since. The layout is really a one-time decision tied to how many lines the bond has. So I'm moving the position and rotation into the creation loop, using `count` and `i` there, right after `SetParent(transform, false)`. The resize path shrinks to a `foreach` that only updates scale.

One consequence: changing `connectorSpacing` after creation no longer re-lays out the lines. That probably only matters if something else rebuilds the connectors, which still needs a look. A test should create a bond with several lines and move one connector. It should then change the length and check that the position and rotation are kept while the scale is updated.